Score images come back empty for any score image type other than Events and Reviews. In GetScoreImage, the report-style score images (event_report_score_0 through _4) can never be returned, so report views that ask for a score image get null and show nothing. The wanted behaviour: Events keeps its own images, Reviews keeps its small images, and every other type gets the report image for the matching score. Values outside 1 to 4 still map to score 0. The doc comment should describe this behaviour.

Today GetScoreImage branches on scoreValue (1, 2, 3, 4, else) and then on imageType. In every branch the first test is for Events, the second for Reviews, and the third tests Events again. The third test can never be true, because Events was already caught by the first. As a result, the event_report_score resources are unreachable and imagen stays null for any other type. The existing summary comment even admits this. I can't tell whether imagen is initialized to null before the branches, but it probably is, since the comment says other types return null.

The branch was clearly meant to catch the report case. Making the third arm a plain else does that and covers every remaining enum member. The other option would be to test against a specific report member of ScoresImagesTypes. I'm not sure what that member is called, and an explicit check would still return null for any later member. A plain else gives a predictable fallback, which is why I prefer it. It means any type besides Events and Reviews gets the report image. That is the intended behaviour, and I'll state it in the doc comment in place of the old note about the unreachable branch. The score mapping stays the same: 1 to 4 pick their own image, and anything else, including 0 and negatives, picks score 0.

Callers that pass a non-Events, non-Reviews type used to get null. They may have null checks or workarounds that now become dead code and deserve a look. Tests should cover each score 0 to 4 plus a negative value and a value above 4, for all three kinds of type. Events should return event_score_N, Reviews should return event_score_small_N, and any other type should return event_report_score_N and never null.